The test NewInstall_AndSelectWorkspace_SwitchTheWorkspace sets up its answers to the new-install dialog and the folder picker inside the body passed to MainWindow.Run. On a first run, that dialog appears before the body runs, so the answers come too late. The test should answer it from startup so it reliably covers choosing a workspace on a fresh install.

Right now the test registers its answers inside the async body given to MainWindow.Run. That covers the frmNewInstall answer, the AnswerFolder(Far) answer, and the lines that capture Empty and clear the temp workspace path. On a first run the program probably shows frmNewInstall while it is still starting up, before the body executes. So the queued answer is never used for that dialog. The test then waits on clsConnections.GetProjectList containing "Far" and depends on timing or hangs.

I'll move the frmNewInstall answer and the AnswerFolder(Far) answer in front of the Run call. I'll also move the capture of Empty and the SetTempWorkspacePath(Nothing) call into the dialog's handler. That way they happen at the moment the dialog opens, which is when the settings hold the first-run state. The alternative of waiting inside the body for the dialog to appear doesn't work, because the dialog has already blocked startup by then. The rest of the body stays as it is, so the test still asserts that WorkspacePath equals Far and then answers frmProject. I should check that Empty is only read after the dialog has been answered, since it is now assigned from the handler.